When a player rebinds a key on the controls screen, the new binding does not survive a restart of the game. Saved rebinds should be reapplied on the next boot, so that customised controls persist without disturbing the bindings the player left alone.

Right now the input manager grabs its PlayerInput on startup and uses the action asset's default bindings. The controls screen probably already writes overrides into PlayerPrefs under the "rebinds" key through SaveRebinds, but startup never reads them back. On the next launch every action falls back to its defaults. The natural fix is in the same setup method that fetches PlayerInput: if PlayerPrefs has "rebinds", load that JSON into playerInput.actions before anything else queries the maps. Loading the overrides there, and not lazily when the controls screen opens, matters because gameplay uses the bindings long before that screen is visited. The HasKey guard covers a first boot where nothing has been saved yet.

The test should run a real cycle. It starts a new game and overrides binding index 2 of the "Movement" action in the "Game" map to <Keyboard>/j. It saves, restarts, and then checks that index 2 still resolves to j. It should also check that index 0 is still <Keyboard>/w, so that loading does not clobber untouched bindings, and that no exceptions were logged.